The client test fixture boots straight into the Tencent login scene. That skips the tutorial flow a real first start goes through. It also ignores the daily attendance window the lobby pops up after a login that the day's attendance rewards, so that window sits over the lobby. Boot the way a fresh install does, decline the tutorial offer for the ordinary test players, and get past the attendance window after each sign-in. Tests then run against the real startup path without modals in the way.

Right now the fixture starts the game server stub, then calls Engine.Boot with "TencentLoginScene" and waits for Bootstrap.IsBootDone or an ErrorOnBootup. Starting at the login scene skips whatever a first launch does. Sign-in waits for ModelManager.Instance.IsLogin, and re-login waits for the nickname and the header's options button. Neither sign-in path deals with the attendance reward window, which stays open over the lobby and probably blocks later presses.

I'll boot "UITutorial" instead, since that is where a fresh start begins. The first start asks whether to skip the tutorial, so after boot I press the okay button of the ConfirmModalWindowPresenter clone under ModalRoot with PressWhenReady. That way the regular players skip it, while a dedicated tutorial test can play it. I still need to check that this prompt really comes up on every fixture boot, and that okay means skip and not start.

For attendance, I'll add a small helper and call it at the end of both the first sign-in and the logout/re-login path, so neither leaves a modal behind. It should not always press close, because the window only opens when the day's attendance was rewarded. So it checks ModelManager.Instance.attend_rewarded first and returns early if that is false. Otherwise it presses the closeButton on the AttendanceRewardPresenter clone, then asserts via RunUntil that Shown reports the presenter gone. That catches a close that silently fails. A second login on the same day is the edge case where no window appears, and the flag covers it.